In the form editor's grid mode, dragging a widget's right or bottom edge tells the server to set the whole column's width or row's height. It should instead record the new width or height of that widget. What the server records and replays should match what the user actually did, which was resize one widget, not a column or row.

When a resize ends, the handler first issues a call that passes actWidget.EntityPath for either the RIGHT or BOTTOM resize type. It then runs a FormEditorGridSelectCommand with the widget's path and its new size, cast to int from widget.Width or widget.Height. The select kind sent with it is SET_COLUMN_WIDTH or SET_ROW_HEIGHT, which describes a column or row operation even though the user grabbed a widget. According to TableLayoutManager, the select command carries the selection and "what was recorded". So the right fix is to keep the same command, arguments and RIGHT/BOTTOM branching, and only send RECORD_WIDGET_WIDTH or RECORD_WIDGET_HEIGHT instead. I won't add a new command type.

I still need to check that the Select enum in the bridge has those two members and that the server handles them. I also need to check that nothing else still relies on the old values for widget drags. I'm adding a Table alias for IxteTia.Controls.Table so that any Table reference in this file can't be confused with System.Windows.Documents.Table, which is also imported here. A test should confirm that a right-edge drag sends RECORD_WIDGET_WIDTH and a bottom-edge drag sends RECORD_WIDGET_HEIGHT, each with the widget's path and its integer size.